In EndGameSummary, the loops that build the alliance list and the offline empire array use counters named num, num2 and enumerator2. From those names a reader can't tell which counter indexes alliances, which indexes members inside an alliance, and which one ends up as PlayerIndex. The code should read clearly enough that a maintainer can follow how the summary maps empires and alliances. Behavior must stay exactly the same.

The alliance-building block walks allianceRepositoryService. For each Alliance it builds a Pair of the localized name and an int array sized to EmpireCount, then fills that array from the AllianceEmpires enumerator with each member's Empire.Index. One counter places each pair into alliances and a second counter places members inside each pair. The constructor that takes game fills Empires from EnumerableMajorEmpires. It uses the same kind of counter as the array slot, and that counter also becomes PlayerIndex when an OfflineEmpire reports IsPlayer. With both counters called num, the one that matters for PlayerIndex looks like throwaway bookkeeping.

I'm only renaming locals: allianceIndex, memberIndex, allianceEmpires and offlineEmpireIndex. I considered turning the while loop over the enumerator into a foreach, or using LINQ. I'm not doing either. I haven't checked whether AllianceEmpires is something foreach would accept, and any structural change risks different behavior. Keeping the post-increment form and the exact order of statements keeps the indexing identical. That matters especially for the player check, which reads the slot before the counter advances. No other files need touching, because these are method-local names.

A test should confirm the results match the current code. It should check that PlayerIndex equals the position in Empires of the player's OfflineEmpire. It should check that each alliance entry lists the member Empire.Index values in enumeration order. It should also cover an alliance with zero empires, which should come out as an empty array.